Two statements in this program carry casts that do nothing. One casts an int counter back to int when it is incremented, and one casts a DateTime constant to DateTime. They clutter the code and trigger redundant-cast warnings. Remove them without changing behavior.

At the end of each pass through the loop over the fetched emitters, it bumps AV24GXV1 with an explicit (int) around AV24GXV1+1. The initializer assigns GXt_dtime2 from (DateTime)(DateTime.MinValue). The loop counter is declared as an int elsewhere in the class, probably, so adding 1 to it already gives an int. DateTime.MinValue is already a DateTime. Neither cast converts anything, so both are noise and show up as analyzer warnings.

I'm dropping the casts and the extra parentheses and keeping the expressions the same. The alternatives would be rewriting the increment as ++ or += 1. That would be equivalent, but it would drift from the assignment style used in the rest of the file, so I'll keep the plain form. Before removing the cast, I still need to confirm AV24GXV1's declared type. If it were a wider type, removing it would change the semantics. Nothing else needs to change. The parameter update just above, which uses DToC with format 2, is untouched. A test only needs to confirm that the import loop still runs and still writes the date parameter as before.